In the export settings, the snapshot mask menu lists placeholder items, but picking one does nothing. Choosing an item should append its placeholder to the end of the snapshot mask text, so users can build file name masks without typing placeholder syntax by hand.

The view model already exposes SnapshotMaskMenuItems as a list of IMaskedItem, and it exposes SnapshotMask as a string property. There is no command the menu can bind to, so a click on an item has no effect. The constructor already builds EditSubtitlesPropertiesCommand with WindowRelayCommand. The new action does not need the window or a can-execute check, so I use a plain RelayCommand that takes the clicked item as its parameter. The command casts the item to MaskedItemPart and appends its Mask to SnapshotMask. Going through the property setter keeps whatever change notification and settings write-back the setter probably does.

Appending to the end is simpler than inserting at the caret, which the view model cannot see. The cast assumes that every item the menu passes is a MaskedItemPart. Group or header items that implement only IMaskedItem would throw, so I still need to check how the menu template binds the command and its parameter. The XAML has to bind each item to InsertMaskItemCommand with the item as the CommandParameter. A test should run the command with a known part and check that SnapshotMask ends with that part's Mask.